The mode 4 upgrade shop (job 14, mode4_upgrade) has no tests, while the mode 2 shop (job 12) is covered in detail. The two shops behave the same way: briefing target, upgrade purchase and timer, completion while running and after relaunch, gem finishes, the coin and gem prompts, and the play and home buttons. They differ only in save keys, the food shown and notification numbers. I want mode 4 held to the same checks, with no second copy of every test, so that a fix or regression in one shop is caught in both.

The mode 2 test class fixes mode 2 in every place. Its constructor sets home_script.mode_no to 2 and mode2_level_no to 1. Open builds the scene for "baguette" as food number 9. The assertions use literal keys such as "upgrade_value_key2", "counter_timer_on2", "baguette_upgrade", "player2_upgrade" and "CCTV2_upgrade", and literal indices such as [8]. Notification ids are hardcoded too: 59, 67 and 70. The play test expects "supermarket2" and the store_mode2 component. None of this can be pointed at mode 4 without copying the whole class.

The only differences are data. Counter N maps to notification N+50 in mode 2 and N+200 in mode 4. The keys carry the mode number as a suffix. The food slot is food_no - 1. The briefing's one-star target differs: "2419" for mode 2 (90% of 2688) and "2815" for mode 4 (90% of 3128). The foods linked to a counter differ as well: in mode 2 baguette shares its counter with bun_bread, while deo in mode 4 has no linked food. So I plan an abstract base that takes mode, food, food_no, target, the notification offset, and a params list of linked foods. It derives the value and timer keys from the mode, and two small subclasses supply the values. I considered an xUnit theory over the mode, but every fact would need it and it would blur the test names. Subclassing keeps each test reported per mode.

The expected values all follow from the inputs. Setup and cancel notification ids become food_no + notices. The player counter is 20 + notices and the CCTV counter is 17 + notices; in mode 2 that gives the old 70 and 67. Indices 19 for the player and food_no - 1 for the food slot still work. For the scene test the inline data becomes "supermarket{0}", formatted with the mode. The component lookup goes by name, "store_mode" + mode, because the generic GetComponent can't vary. The constructor has to set mode4_level_no rather than mode2_level_no when the mode is 4.

The check for linked foods after a relaunch becomes a loop over linked. For mode 4 the list is empty, so the loop asserts nothing there, which is honest: no linked food is claimed for deo. The test name loses its "with its linked bread" wording for that reason.

One behaviour probably differs. In mode 2, a refusal for lack of coins sets the prompt text to "You don't have enough coins" and closes the upgrade panel. I shouldn't assume mode 4 does the same. The shared test should keep only what both modes do: money unchanged, the prompt active with CoinInApp shown, no notification scheduled, the timer flag off. I'll rename it to say it opens the coin shop. The text and panel checks move into a mode-2-only fact. The prices (500 for an upgrade, 1500 for level 3, 105410 for CCTV) and timings (180 seconds, 2:59) stay shared. Mode 4 is expected to use the same tables, and a run will confirm it; if it doesn't, that is worth knowing.

Other pieces still need checking. ModeTwoFourShopScene must handle mode 4 and "deo" as food 1, and store_mode4 must exist on the Engine object. Open, BuyFood and s become protected so the subclasses can reach them. Each mode should then pass the full shared set, with the mode 2 refusal details pinned only where they hold.